On the workbench page, the wide-button trigger for the AutoSize popover demo is fixed at 15rem. That width is wider than wanted for this demo. The trigger should be narrower while still being a fixed, clearly "wide" width, so the popover's width-following behaviour can still be checked visually.

The page renders an SxButton with Subtle appearance and the label "宽按钮触发". Its Style parameter is the inline string "width: 15rem". The comment next to it says this fixed trigger width is the value the AutoSize popover is meant to follow. So the button's only job is to give the popover a known width to match, and 15rem is simply more than the demo needs. I'll change the value to 12rem. That keeps it a fixed rem width, so the popover still has a stable reference that is easy to compare against.

Nothing else on the page needs to change, since the comment stays true and the label and appearance stay the same. The popover itself is configured elsewhere. It is probably worth a look for any hard-coded 15rem, in a screenshot baseline or a test that expects the popover to measure 15rem. A check should confirm that the opened popover's width equals the trigger's 12rem.